When picking a random inactive floor object, the floors manager gives up after the first pick plus only one retry. It reports "none" (99) far too often, even though inactive objects are available. It should keep trying a reasonable number of times before reporting none.

Today `ChooseAnInActiveGameObjectIndex` draws a random index and keeps it if that object is inactive. If the object is active, it enters a loop that draws again. But the else branch inside that loop returns 99 on the first miss, so the loop never runs more than once. When most entries are active, the caller is told there is nothing free even when free slots exist.

The smallest fix is to make that miss continue the loop instead of returning. The loop then spends its full budget of up to Length picks. The 99 sentinel after the loop probably still covers the case where every pick hits an active object; I should check that it does. I'll leave the picks random rather than switching to a linear scan. That keeps the existing distribution, but it also means a miss is still possible when only a few entries are inactive. The notes about a non-empty array and ambiguity at 100 or more entries still hold. A test should check two things: with every entry active the result is 99, and with a single inactive entry it is found far more reliably, ideally under a fixed seed.